The local variables in Combinator.Index carry one-letter names (o, i, j) that hide what they mean. Someone reading or maintaining the ranking loop has to work out from scratch what each one tracks. Give them names that say their role, with behavior left exactly as it is.

Index ranks a combination bitmask among all k-subsets of objectsCount objects. It walks the set bits from lowest to highest. For each bit it measures the gap from the previous position, looks up Indices(o, k) at that gap, and adds the result to the index. Then it shrinks the remaining object count and k, and moves the previous-position marker forward by gap + 1. The comment already says "gap between this bit and the previous one", but the variable is called i. The remaining object count is o, and the running previous position is j. None of these names tell you what they are.

I'll rename o to n, which matches the usual n-choose-k notation. i becomes gap, to match the comment, and j becomes prevIndex. This is a pure rename inside one method, so the arithmetic, loop condition and return value stay the same, and no callers are affected. Existing tests of Index should keep passing without changes. A round-trip check between Index and its inverse, if one exists, is a good way to confirm that.